In the receive-goods form, the code that loads and saves the pick-up and delivery contact rows uses the locals `drsrc` and `drsend`. The names are cryptic, and `drsrc` reads like "data row source" when it actually holds the pick-up ("C") contact rows. The same pair appears in both the load path and the save path, so anyone reading either spot has to work out again which is which. I'd like these locals to have names that say plainly which contact each holds. Behaviour should stay exactly the same.

Two places in this form query the DConsigneeInfo table. The load path selects rows with ActionType 'C' and passes the first to carryGoodsPersonInfoPick.SetDate. It then selects ActionType 'D' rows and passes the first to carryGoodsPersonInfoSend.SetDate. The save path does the same selects and calls GetData on the matching control, passing "C" or "D". In both places the results sit in `drsrc` and `drsend`. Those names don't match the controls they feed, and the "src" part hints at a source/destination meaning that isn't there. The 'C' rows are the pick-up contact and the 'D' rows are the send/delivery contact, and the control names already say so.

I'll rename the locals to `pickRows` and `sendRows` so they line up with carryGoodsPersonInfoPick and carryGoodsPersonInfoSend. The plural also reflects that Select returns an array. I'll use the same names in both methods so the load and save code read as a matched pair. Pulling the select-and-apply logic into a helper would cut the duplication, but that goes beyond a naming cleanup, so I'm leaving the structure alone.

These are method-scoped locals, so the rename affects nothing outside each method. I do need to change every use inside each block: the Length check and the [0] index in both branches, in both methods. Nothing else in the file should need to change. The select filters, the "C"/"D" arguments, and the behaviour when no row matches all stay as they are. The existing comment about unsaved edits when a contact row is missing still applies without any change.

For testing, there is no logic to pin down beyond the current behaviour. A quick check is enough: load a bill with both contact rows, confirm each tab shows the right contact, edit them, save, and confirm the right rows are updated. Once it compiles, that round trip confirms the rename didn't swap the two.